Calling SetupPerObjectLightIndices from managed code passes cullResults and lightData to the native side incorrectly. The method takes both as by-ref structs. Native code therefore reads the wrong memory and produces garbage or crashes. Both arguments should reach native code as the struct data itself, so the lighting setup works on the real values.

SetupPerObjectLightIndices fills two argument slots, one for cullResults and one for lightData, and calls il2cpp_runtime_invoke. Each slot gets the result of Il2CppObjectBaseToPtrNotNull. That is a pointer to the boxed Il2Cpp object, which includes its object header. The native signature takes both arguments by reference to a value type, so it expects a pointer to the struct's fields. As written, it reads the header as if it were the struct. The fix is to wrap each conversion in il2cpp_object_unbox, so the pointer handed over is the boxed object's data. I keep the NotNull conversion, so a null argument still throws before the call is made. The same mismatch exists wherever a byref struct goes through this path: the light constant setters, the Execute and Setup overloads that take RenderingData, and LuaGetInfo. Those need the same treatment, along with LuaGetInfo's doc comment. The local ref is still never written back, so any native write reaches the caller only through the shared boxed object. A test should call the method with known struct values and check that native code sees those same values.